The audit trail can't be read comfortably today. Each entry shows only a bare action number and the user's ID, so nobody can tell at a glance what was done or who did it. The audit list should show the action in words (create, update, delete) and the name of the user who made the change. That way admins can actually review the history of an object.

AuditModel today carries Action as a plain int described as "Thao tác", plus a UserID Guid. A grid bound to it shows numbers and GUIDs. SecurityManager.Audit writes 0 for create, 1 for update and 2 for delete. I want a read-only ActionName that maps those three codes to "Thêm mới", "Cập nhật" and "Xóa". Any other value falls back to the number as text, so an unexpected code still shows up and nothing is lost. ActionName takes over the "Thao tác" description, and Action becomes "Mã thao tác", so the grid heading reads naturally. The new audit list form hides the Action column.

For the user I'm adding a plain UserName string, initialised to "" in the constructor. It isn't stored. The audit list fills it once for the whole list from the app users, which beats a lookup per row. FromDTO probably needs no change, but I should check that it doesn't go through some conversion path that trips on the extra properties. A test should pin down all four ActionName cases, and that UserName starts out empty.